The virtual gift card delivery-time screen can crash when no delivery hour is selected. This happens when the hour list yields no matching entry, and then on validating or tapping continue. Instead of throwing, the screen should treat a missing hour as invalid for future delivery and keep the continue button disabled. Choosing "Immediately" should still save without an hour. Users must never hit a crash here.

In the validation path, after trying to resolve SelectedHour via Hours.FirstOrDefault on the stored hour value, the code goes straight on to SelectedDate.Date.GetDateWithHours(SelectedHour.Value). FirstOrDefault can return null, so that dereference throws. The save handler has the same weakness. It only bails out when SelectedDeliveryTimeOption is null, then passes SelectedHour.Value to SaveOrUpdateVirtualGiftCardData. The comment there says the hour is read even when Immediately is chosen, so an Immediately delivery with no hour picked would also crash.

In validation I'll add an early return when SelectedHour is null. It sets IsHourValid to false and IsButtonDisabled to true, because without an hour there is no date-time to compare against the zone's current time. In the save handler I'll widen the guard to return when Future is selected and SelectedHour is null. IsButtonDisabled has already been set to true just above, and the comment says a finally block turns it back on, so the button probably isn't left locked. That last part is worth confirming. For Immediately I'll pass SelectedHour?.Value ?? default rather than block the save, since the hour is irrelevant there. I'd rather not change the SaveOrUpdateVirtualGiftCardData signature. Tests should cover three cases: validation with an unmatched hour value disables the button without throwing, Future with no hour doesn't save, and Immediately with no hour saves using the default hour.